When the rebar drawing tool palette opens, its rebar time field shows the leader height value instead of the saved rebar time setting. The field should show the stored rebar time, so users see, and keep, the value they actually configured.

When the palette loads, each control is filled from a Lisp symbol read through DrawRebarToolPalette.Document.Lisp.GetSymbol. Most controls read the symbol that matches their own name: dbl_quarelixVisHook reads "quarelixVisHook", cmb_quarelixRebarLUnit reads "quarelixRebarLUnit", and so on. dbl_quarelixRebarTime is the exception. It reads "quarelixLeaderHeight", so it shows the leader height. It looks like a copy-paste slip. The fix is to read "quarelixRebarTime" instead. I keep the ToInt() conversion as it is, since the stored value is probably an integer count.

Other code probably writes this control back to "quarelixRebarTime". If so, the wrong value was also being saved over the real one whenever the dialog was confirmed. That write-back path still needs a look. I should also check that "quarelixRebarTime" is defined before the palette loads, and check how ToInt behaves on an unset symbol. A test should set the two symbols to different values and confirm the field shows the rebar time one.